Forms currently talk to the Denso scanner library directly. We want a small, device-neutral scanner interface with a factory, so forms can enable and disable the bar, receive read codes, beep, and query battery and signal without knowing the device API. The BHT proxy also needs to use the enum names the current device library exposes for beeper, RF open mode and battery levels. Adding this must not break the existing tests for the device library's scanner class: they have to keep compiling and checking exactly the same behaviour as before.

The existing scanner tests import OBSADEX.ZALLAVIA and use the device class by its bare name, Scanner. They check several things. OnDone fires on the window thread while the port is open, with InBufferCount 13 and InBufferType 'E'. Both Input overloads fill a char array at an offset and a byte array. Reading or closing a port that is not open throws ObjectDisposedException, and opening with an empty RdMode throws ArgumentException and leaves PortOpen false. GetChkDigit returns the known EAN and Code 39 check digits and throws for an unknown type, a non-numeric EAN or null. The static Settings values (CRTime, Marker, ScanMode, MinDigitITF) read back what was set, and an out-of-range CRTime of 16 is refused without changing the stored value.

The new interface lives in a namespace called Scanner.InterfaceDevice, and its factory is a static class that is also named Scanner. That puts a top-level namespace named Scanner into code this test project compiles against. These tests sit in namespace CidMenu.Tests. When the compiler resolves the simple name Scanner, it probably finds the global namespace's member Scanner before it looks at the using directive for OBSADEX.ZALLAVIA. So new Scanner(), Scanner.ALL_BUFFER, Scanner.GetChkDigit and Scanner.Settings would bind to the namespace and stop compiling. Nothing in the device class changes. Only the name has become ambiguous.

I see three ways out. Renaming the new namespace is one, but forms will use it under this name, and the interface test I'm writing already imports it as Scanner.InterfaceDevice. Fully qualifying every use as OBSADEX.ZALLAVIA.Scanner is another, but it gets heavy in the Settings test, where nested enums like EN_MARKER.AHEAD and EN_SCAN_MODE.POINT appear several times. The third is an alias. An alias named Scanner would probably clash with the global namespace of the same name, so I'll pick a distinct one, BarcodeScanner = OBSADEX.ZALLAVIA.Scanner, and replace the import with it. The tests only ever used that one type from the namespace. The exceptions are already written fully qualified as OBSADEX.Exception.*, so nothing else is lost.

An alias to a type still gives access to its nested types and static members. BarcodeScanner.Settings.EN_MARKER, BarcodeScanner.ALL_BUFFER and the static GetChkDigit should all resolve as before. Instance variables keep their names (scanner, second), so the lambdas that capture them and the Code 39 comment are unchanged. No assertion, expected value or exception type changes. The rename is purely about binding, and each test should behave exactly as it did.

The other pieces move together with this. The interface file declares IScanner with a Done event, EnableBar, DisableBar, ErrorBeep, IsOpenBar, event registration, battery info and signal strength. Its factory returns a BHTProxy. In the proxy, ErrorBeep now combines BUZZER and VIBRATOR where it used BEEPER_VIBRATOR. RF_Open uses CONTINUOUSLY. The battery checks map HIGH, MID, LOW, WARNING and CRITICAL onto statuses 5 down to 1. The remaining part of that battery mapping, and whether BHTProxy fully implements IScanner, still needs a look.

For tests, the existing ones should pass unchanged under the alias, and that confirms the device class is untouched. A separate interface test should pin down the new contract. The bar starts closed. Codes scanned while it is enabled arrive through Done in order. After DisableBar, IsOpenBar is false and a code scanned then has not arrived after pumping for a while. After EnableBar again, that code does arrive, and the final list is exactly the three codes in order. The test should always disable the bar and unregister in a finally block so later terminal tests start clean.